The partial class OdbcDatabaseApi says it implements IDatabase, but several of its public members are not bound to the interface, and some helper type references do not resolve. This keeps the ODBC database layer from compiling against IDatabase. The class should compile and satisfy the interface fully.

This part of OdbcDatabaseApi declares buffers as VB6Helper.FixedLengthString(255), and that reference probably fails to resolve under the current namespaces and imports. The helper is reachable as VB6.VB6Helper, and the other partial files are moving to that qualified form in DBInitEnvironment and elsewhere, so I'm qualifying cDummyColumn the same way. I'm not adding an Imports alias, because the other files resolve it by qualification and this keeps them consistent. GetTempTableCreate is public, but VB.NET does not map interface members by name. Unless the method carries an Implements clause, IDatabase.GetTempTableCreate stays unimplemented. So I'm binding it explicitly, as the sibling partials are doing for DBInitEnvironment, ReadSystemPreferences and the DB* helpers.

The signature must match the interface exactly, including the Object return type and the ByVal Short parameter. If it doesn't, the Implements clause won't compile. A useful check is that the whole class builds. It would also help to cast an OdbcDatabaseApi to IDatabase and confirm that GetTempTableCreate returns the same DDL text as a direct call.